Setting a value that trims to what is already stored still fires column-change notifications and marks the entity as modified. For example, assigning "ABC" to Maxldduc when "AB" is stored does this, and the same happens with over-long T_xldduc values. Also, Copy() throws when Maxldduc is null, and the copy does not keep the source entity's state. Copies should be faithful, and no-op assignments should stay silent.

In the Maxldduc setter the equality check runs on the raw value, and only afterwards is the value cut to 2 characters. An input longer than the limit never equals the stored, already-trimmed value. So "ABC" against a stored "AB" goes on to raise ColumnChanging, store the same string and mark the entity changed. T_xldduc trims to 60 characters and probably has the same early check on the untrimmed input. Cutting the value before the first check would also work, but I'd rather add a second equality check right after the trimming in both setters. That keeps the cheap early return for exact matches and touches nothing else in the setter. A test should assign "ABC" over "AB" and a 75-character string whose first 60 characters match the stored value, then assert that no ColumnChanging fires and the entity state does not change.

In Copy(), assigning through the setter throws ArgumentNullException when Maxldduc is null, so I guard that assignment. AcceptChanges runs after the setters and probably resets the copy's state. Because of that, I restore copy.state from the source after AcceptChanges, not before. Tests should cover copying an entity with a null Maxldduc and check that the copy's state matches the source's.